The edit session does not yet support recording the creation of several entities under identifiers the caller chooses in advance. The missing kinds are streets, clients (plain or with organization details), delivery orders, order guests, product items, compound items and their primary or secondary components, modifiers, combos, and preliminary, external and external-fiscalized payments. Integrations that assign their own ids need these so they can build a whole order in one session and refer to the new entities before the session is committed. Each call should record its edit and return a stub that later calls in the same session can use.

The session class keeps an `editActions` list, a `disposed` flag and a session `number`. Its recording members build an action object and append it, as the member just before the new block does with `editActions.Add(a)`. The interface members that create entities with predefined ids have no implementation here yet. Each one has to record an action and return a "new entity" stub that later calls can pass as an order, guest, product item and so on.

Every one of these members does the same three things: refuse to work on a disposed session, append the action, and return a stub that says which action creates the entity. Writing that out roughly seventeen times would let one of them drift. I want a single private generic helper, `Record<TStub>`, constrained to `NewEntityStub` with `new()`. It throws `ObjectDisposedException` when `disposed` is set and adds nothing in that case. Otherwise it appends the action and returns a stub carrying `SessionNumber = number` and `ActionNumber = editActions.Count - 1`, which is the index of the action just added. I still need to confirm that `NewEntityStub` exposes those two as settable properties, and that each concrete stub type has a parameterless constructor. Each public member then only maps its arguments onto the matching action type and picks the stub type.

The overloads need care. `AddOrderGuest` comes in two forms, one without an id that records `AddOrderGuest` and one with an id that records `AddOrderGuestWithId`. `AddOrderModifierItem` has three overloads that differ only in the parent: a product item, a compound item, or a compound item component. Each must produce its own action type, and the component variant sets `Component`, not a product item. Primary and secondary components share a stub type but use different action classes.

Two spots are easy to get wrong. `CreateDeliveryOrder` takes a parameter named `number`, which is the order's number and goes into the action. The stub still has to carry the session's number, which inside the helper is the `number` field, so I'll leave a short comment to stop anyone "fixing" that. The second is `AddOrderCombo`, which takes an `IDictionary` of items. The recorded action should not see later changes the caller makes to that dictionary, so I copy it into a new `Dictionary` and keep a null as null.

No other code file should need to change. I still need to check that every action class I instantiate, the `WithPredefinedId` variants among them, exists with the property names I'm assigning. I also need to check that these members are declared on the interface the class implements, since they use `inheritdoc`. If the session's commit or serialization step switches on action types, it probably already handles these classes, but that is worth a look too.

Tests should check that consecutive calls return stubs whose `ActionNumber` values are 0, 1, 2 in order within a fresh session, and that `SessionNumber` matches the session. A disposed session should throw and leave the action list unchanged. Each modifier overload should record its own action type with its parent set, and `CreateDeliveryOrder` should keep the order number in the action while the stub carries the session number. Changing the caller's combo dictionary after the call should not change the recorded `ComboItems`, and a null dictionary should stay null.